MenuTests and EventTests each keep a private helper that builds a blank InputState and sets a few press flags. The two copies have drifted: one takes enter/right/left, the other only enter. Tests that drive a menu or event balloon directly should build a frame's input the same way, from one shared place, so future flag changes happen once.

Right now MenuTests has a private static input(enter, right, left) that makes a new InputState from default GamePadState, KeyboardState and MouseState, then sets doEnter, doRight and doLeft. EventTests has a narrower input(bool enter) that builds the same blank state and sets only doEnter. Every call in both files goes through its own local copy. The Clock test helper already holds the other shared driving code, such as Run and RunUntilEnded, so it is the natural home for one static builder. A separate utility class would be one more file with nothing else in it.

I'll give the shared helper the wider signature with optional named parameters, all defaulting to false. That way MenuTests can pass right: true or left: true, and EventTests keeps passing one positional bool, which binds to enter. No call changes meaning. Then both private copies go, and each call site points at the shared helper. The tests themselves don't change. The menu test still checks the move right to "鍵", the hold after lock, and the wrap to "桜" after moving left. The balloon tests still check that held Enter is ignored and that the timed fade ends them.